The test harness steps frames without waiting for the world's background light and mesh work, so tests can race it and teardown can start while it still runs. Every test that starts a world should get frames that behave as in the real game, without each writing its own wait loop.

Right now the world-start loop in GameRun calls EngineLoop.Step up to 1000 times, until World.instance is loaded or a quit is requested. It never waits for World.instance.IsBackgroundThreadWorking. DayNightTests has its own wait loop that sleeps after each step, but other tests, like the new spawn check in WorldTests that runs 150 frames and then asserts the player is grounded and alive, would have to copy that loop. Dispose calls EngineLoop.Reset and deletes the data folder while a background thread may still be busy, which can probably break the next test or the delete itself.

I'll add a public static Step in the base class. It runs one engine frame and then sleeps in 1 ms steps until the background work ends, the way it would at 30 frames a second. StartWorld will use it, and DayNightTests can drop its copy and its Threading import. Dispose gets the same wait before the reset. Both waits check that World.instance is not null, so they are skipped when no world exists. A test that steps frames should then see light and meshes settled after every frame.